When a receipt's costing fails partway through, for example because the database cannot be reached, the caller's transaction has to be undone and the failure has to reach the caller. The current tests do not cover this. If MRPCosting.ProductCostingNew swallowed the error or left the transaction open, a receipt could be committed with partial or missing cost records and nobody would be told. Add coverage that pins down this behaviour: a costing that fails rolls back the transaction it was handed and raises an exception.

The tests in this class currently cover the re-schedule clash check, pre-schedule plan costing and FConvert.GetNextNo numbering. Nothing exercises the failure path of MRPCosting.ProductCostingNew, which takes the caller's Database and DbTransaction by ref along with a long list of collections and ref strings. I expect it catches errors internally, rolls back the transaction and rethrows, but I still need to confirm that in the method body. A failure that is swallowed, or one that is rethrown before the rollback, would leave a receipt half-costed. I want a test that fails if either of those happens.

The simplest way to force a failure without a live server is a SqlDatabase pointed at a loopback address with a one-second connect timeout, so the first query fails quickly. I considered a real transaction, but that needs a real connection, so instead I pass a small DbTransaction subclass that only records whether Rollback was called. Its Commit does nothing and its DbConnection returns null. If the method reads tran.Connection before it touches the database, it may fail in a different place, but it should still fail, and I still need to check that the rollback happens on that path too. I pass the recording transaction through a DbTransaction local because the parameter is ref, and I keep my own typed reference so I can read the flag afterwards in case the method reassigns tran.

The Costing argument uses arbitrary but plausible values (ProductionOrderId 5, ProductId 11, iNode 2, dDone 4), and the remaining arguments are empty lists, empty strings, false flags, zeros and a final 72, so any exception has to come from the database access. I use Assert.ThrowsAny because the exact exception type depends on where the connection fails. The test pins two things: an exception escapes the method, and Rollback was called. This needs new usings for System.Collections, System.Data, System.Data.Common and the Enterprise Library data namespaces, plus a line added to the class comment describing the behaviour.